This repository class has a few confusing names that make the reflection and aggregation code harder to read than it should be. The Add and Remove lookups take their method names from ICollection of IDbConnection, though the collections hold entities. The aggregation helper uses opaque generic parameters T0 and T1. The last-row-id helper calls its context "extension" and an entity name "entityType". I want these names to say what they mean, with no change in behaviour, so the next person reading or debugging this code does not have to guess.

Right now the child-collection helpers look up Add and Remove by name on the declared type of the parent's property, and they get the string from nameof applied to ICollection<IDbConnection>. nameof only yields the member name, so the lookup gets "Add" or "Remove" either way. The database-connection type is still misleading, because these collections hold TEntity items, and the cast right after the Add lookup already goes to IEnumerable<TEntity>. Writing ICollection<TEntity> instead makes the intent clear and gives the same string, so GetMethod behaves as before. That includes the quiet early return when there is no public Add, and the best-effort skip when there is no Remove.

AvgMinMaxSumInternal is generic over T0 and T1. From the body, the first parameter is the type the specification is built over, either the entity or a DTO. The second is the type of the rows returned by AggCompute, and it is also what triggers re-projection through AsDTO when it is neither object nor the type the specification resolves to. I'll call them TEntityOrDTO and TResult and keep the same class, new() constraints. The comment that speaks of "T1 is object" has to follow the rename, or it will point at a name that no longer exists. Callers such as CountAvgMinMaxSum pass the type arguments by position, so they need no edit, though I should still check that no other call site names the type parameters. C# doesn't let callers name type arguments, so there is little risk.

I considered more than renaming. One option was to split the object-versus-DTO branch into separate methods. Another was to add a null check on self before ResolveType. The null-conditional on GetSelf suggests self can be null, and in that case ResolveType would throw. That is a behaviour question, though, and this task is purely about readability. Mixing the two would make it harder to review, so I'll leave the control flow exactly as it is.

LastRowIdCommandInternal takes an ID3Context parameter named "extension" and a string named "entityType". The string is passed to GetLastInsertedRowIdCommandText, and at least one caller passes typeof(TEntity).Name, so "entityName" fits better. "d3Context" matches the D3Context property used elsewhere in the class. The method is static and private, so renaming its parameters can only affect named-argument call sites inside this file, and I'll check those.

There are no edge cases in the usual sense. The compiled output should be the same apart from parameter metadata, and the nameof strings are the same. The one point to confirm is that ICollection<TEntity> compiles in both places, which needs TEntity to be in scope as the class's type parameter. The IEnumerable<TEntity> cast already relies on that.

As for tests, the existing behaviour is what needs pinning. Adding a child should insert it into a parent collection that exposes a public Add. Removing one should drop it from a collection with Remove and still run the database delete. CountAvgMinMaxSum should return an empty list for a NoStatement specification, and it should project onto a DTO when the result type differs from the entity's resolved type. If those tests already exist and pass unchanged, that is enough to show the rename is safe.